Many data-access methods in the BusinessRule layer end the same way. They store the result of DAccess.DataTable in a local variable that is used nowhere else, and then return that variable. The pattern appears in this class and in several others, under different names such as dt, DT, dt_In and _DataTable. It adds noise, is flagged by style analysers, and makes these thin wrappers look more complex than they are. Clean these methods up so each one reads as the simple pass-through it is. Every method's behaviour, parameters and return value must stay exactly the same.

Each method I'm looking at builds a parameter object. It sets ProcParamters to a string such as "@ReceiptID" or "@OrganCode", adds parameters with names, values and sizes or SqlDbType, and calls DAccess.DataTable. The result goes into a local DataTable named dt, and the next statement returns dt. Some methods put a blank line between those two statements. Nothing reads or changes the local in between, so it does no work. Other classes in the BusinessRule namespace follow the same shape with different local names: dt_In, DT and _DataTable.

The cause is a copy-and-paste template. It probably once held a place for post-processing that was never added. Returning DAccess.DataTable(pars) directly says the same thing with less to read. It also makes the few methods that really do something to the table easier to spot. In the other class, for example, the table gains RandCode and IsTempDelete columns before it is saved to a session property. I thought about keeping the local for debugging convenience, but most of these wrappers are trivial, and the call expression is just as easy to inspect. I also chose not to add a shared helper that wraps "build parameters, call DataTable". The parameter setup differs for every method, and a helper would change the structure rather than just tidy it.

I need to leave methods alone wherever the local is actually used after assignment. That includes loops over Rows, added columns, and checks like dt.Rows[0][0] in Equipment_DeviceType_IsDelCheck. In those places the variable has to stay. Where Dispose() is called before returning, I keep the order of calls unchanged. I also keep any DAccess.PrepareCall(dbParamters) that comes before the return exactly where it is. In every case the parameter names, sizes such as 20, 50 or 100, SqlDbType values, and the argument passed to DAccess.DataTable stay the same. The line with the "代码已生成（勿修改）" marker comment sits outside the method bodies I touch, so I leave it as it is.

The same pass through the other classes also picks up a few nearby tidy-ups of the same kind. There are redundant casts, such as (string) on a ToString() result and (int) on the literal 0, and a boolean named flag that reads better as canDelete. These are pure readability changes and do not alter values or control flow. The broader cleanup covers more files than the ones I have open, so I still need to check that each one stays limited to these semantics-free rewrites.

No new behaviour needs a test. The useful check is that the project still compiles, and that calling a few of these methods gives the same rows and columns as before for the same stored procedure and parameters. That shows the return value holds the same data produced by DAccess and that no parameter setup moved.